Derived chart renderers cannot change how loading state is reported: whether a volume analysis loading task has been started and whether it is still running. Subclasses that manage loading differently need to supply their own answers so that loading indicators and related behaviour reflect their actual state.

Right now LoadingTaskWasInitiazed returns true once volumeAnalysisCalculationTask is non-null. LoadingTaskInProcess returns true when that task exists and its Progress.State is anything other than VolumeAnalysisCalculationState.Completed. Both are plain non-virtual properties, so a subclass that tracks its loading another way, or holds several calculation tasks, cannot take part. Code that asks the base type gets the base answer, and hiding the members with "new" would not change that.

The smallest fix is to mark both properties virtual and leave the base logic exactly as it is, so existing renderers behave the same. I am not adding a protected hook or exposing the task field, because overriding the properties themselves gives subclasses full control. The misspelling in LoadingTaskWasInitiazed stays, because renaming a public member would break callers. I still need to check the derived renderers that will override these. A test should confirm the base results are unchanged, both while the task is null and once it reaches Completed, and that an override's value is what callers see through the base type.